The self-updater builds its download address for the new executable with its own inline rules, separate from how other file downloads are addressed. Paths such as "a b/x.exe" should encode the same way everywhere, so self-updates and ordinary updates always request the same files.

Right now SelfUpdater builds the url itself. It trims trailing slashes from baseUrl, appends "/files/", splits rel.Path on '/', escapes each segment with Uri.EscapeDataString and joins them back with '/', so "a b/x.exe" becomes ".../files/a%20b/x.exe". The file-apply path probably builds the same kind of address somewhere else. Two copies of this rule can drift apart, for example in how they handle the trailing slash or how they escape segments. Then one path would request something the server does not serve.

I'll move that logic into UpdateLogic as BuildFileUrl(baseUrl, path) and call it here. The apply path should call it too. I'm keeping per-segment escaping rather than escaping the whole path, because escaping everything would turn the '/' separators into %2F. The call to DownloadVerifiedAsync and the .new and .part handling stay as they are. Tests should fix the exact URL for paths with spaces and for a base URL with a trailing slash. The self-test should also check that a refused item is never requested (no "/files/outside.dat" request) and leaves no backup file next to outside.dat.